The integration helpers for data profiles (profile lookup, field-name listing, parameter resolution, exclusion lists, the selection dialog and the ancillary special-case values) still read the older data profile configuration and reach straight into the fabrication assemblies document and the Revit application object. The configuration and the editor form now use the reworked profile model, so these helpers need to follow it and keep behaving as before. Profile lookup by name and direction, sorted field names, exclusion of selected elements and dialog parenting should all work unchanged.

Right now this file is written against the old shape of the data profile configuration. GetProfileDefinition pulls `DataProfiles` from the loaded `DataProfilesConfigurationData`, filters by direction and then by exact, case-sensitive name, and calls SingleOrDefault. GetProfileFieldNames calls `GetAllExportFieldDefinitions()` and orders by `ColumnOrder`. The parameter lookup passes `GetDataProfileUnits()` into `RevitExtensions2.TryGetParameter`, and the exclusion list is built from `el.Id`. The form now reads and writes `Definitions`, and fields are reached through the profile's `Fields`, so these call sites have to move to the same names or the helpers stop matching the configuration they load.

Two of the calls are not renames; they are dependencies I would rather not keep in this layer. The hole special case goes to `FabricationExtension.CustomAssembliesDocument.Values.GetCustomHolesPart`, and the selection dialog is parented through `RevitApplication.ApplicationInstance.GetMainWindowAsIWin32Window()`. I will resolve the hole text through `ResolveFabAncillaryDescription`, guarded by its `Value` not being null, so when nothing is wired up the switch still falls through to `defaultValue` just as it does today when the assemblies document is missing. For the dialog I will use `DocumentProvider.OwnerWindow`, which is already the place the new configuration code goes for the active document. An explicit `owner` still wins through the `??`.

The third argument of TryGetParameter changes meaning, not just name: it becomes `dataProfile.ApplicableParameterScope` instead of the profile's units. I need to check that the TryGetParameter overload taking a scope exists and that it resolves the same parameter names the unit-based call did, since a miss still throws ArgumentException with `Constants.ParameterNotFound` and the field name. Similarly the switch from `Id` to `ElementId` on the profile elements only makes sense if GetProfileElements now yields a wrapper whose element id sits under that name; I should confirm the type, and the `IsValidObject` filter and the null-means-zero branch stay as they are.

Edge cases I want to preserve: SingleOrDefault still throws when two profiles share name and direction, and returns null otherwise when none match. OrderBy stays a stable sort, so fields with equal `Order` keep the profile's listing order. A null element set from the profile still leaves `ExcludedIds` null and returns zero without opening a transaction. The `?? ""` on the dialog info text is untouched.

Beyond this file, anything else still calling `GetAllExportFieldDefinitions`, `ColumnOrder`, `DataProfiles` or `Profiles` on the configuration probably needs the same treatment, and whoever configures `ResolveFabAncillaryDescription` and `DocumentProvider.OwnerWindow` must set them before these helpers run. Tests should pin down: field names come back sorted by Order with ties in declaration order; lookup by name and direction returns the single match or null and throws on duplicates; the hole case yields the resolver's text when set and the default value when not; and an unmapped field raises the parameter-not-found error.